When another user who has a pet is already in the room as I come in, my game builds his pet but cannot link it to his avatar. The pet arrives before his avatar finishes building, looks for his avatar, and fails with "failed to find ActionController". Because the pet is unlinked, hiding that user later leaves his pet in view. The pet should find and link to its owner's avatar even while that avatar is still loading, so that it follows the owner and hides with him.

When a remote user shows up, the code starts `Brivator.Avakin.CreateFromConfig` and does all the room setup inside the progress callback, and only once the state is `eStateProgress.Finished`. That setup names the object, parents it under the actor objects root, adds the `ActionController` and `AnimationController`, and calls `RegisterActionController` and `AddAvakinInteractions`. Until the build finishes, nothing is registered for that souqaId. Anything that arrives with the user, such as his pet, looks up the controller during that gap, finds none, and stays unlinked. That is the cause.

`CreateFromConfig` returns the GameObject it builds in place, so I can do the same setup right away on that object instead of waiting for the callback. I read the display name before the call so the nickname is fixed up front. The callback then keeps only one job: on `Finished`, if `m_RemoteAvatarsBuilding.Remove(souqaId)` fails, the user or player left during the build, and the avatar is killed. I add a null check on `lAvakin` there. Registering early also makes the `GetActionController(souqaId) != null` guard at the top catch a repeat arrival during the build, which the building set already handled. I need to check that the departure path unregisters the controller and copes with an avatar that is still half built, since the controller now exists before the build finishes. I also need to confirm that the returned object is never null and that the components can be added before the build completes.

A test should put a seeded player with his Pup in the room, then bring in a second player's game. Her log should show that the pet got built, with "PetkinBundleAssetComponent initialising", and should not contain "failed to find ActionController".